Mesh.Read depends on TextureSpaceLocation and TextureSpaceSize already being three-element arrays, because it fills them in place. A Mesh whose arrays are null or the wrong length cannot be read. Read should work on its own, whatever state those arrays are in.

Right now Mesh.Read reads Id and then a run of scalar fields, ending with ActiveFace. After that it loops three times, writing reader.ReadSingle() into TextureSpaceLocation[i], and it fills TextureSpaceSize the same way. The doc comment says this openly: it expects both arrays to already hold three elements. The constructor's comment also says it allocates arrays so Read can fill them in place. That ties Read to how the object was built. If anything sets those fields to null or to a shorter array, Read throws.

I want Read to own this. Just before the loops it will assign fresh float[3] arrays to both fields. The constructor still allocates them so that Write never meets a null, but its comment should stop promising anything about Read. The Read comment should now say that it allocates the arrays. The trade-off is that a reused instance no longer keeps its old array references, which is fine for a deserializer.

A test should null out both arrays, or set them to the wrong length, then call Read on a known stream and check that both come back as three-element arrays holding the expected values.